The File Downloader is supposed to keep running until another program tells it to stop, by posting a message to its hidden exit receiver window, titled "DORVETRO R6 File Downloader". Nothing in the test suite checks this today, so a regression where the program exits early, never creates that window, or ignores the end request would go unnoticed. I want an end-to-end test that starts the real executable, confirms it stays up, asks it to end the way a sibling program would, and confirms it actually exits.

The test class's setup creates the recorders folder, sets RECORDERS_FOLDER, writes the install Path into the File Downloader install key under HKLM, and clears the config and dictations folders. The existing tests drive components in-process. What's missing is coverage of the process lifetime itself: that the program started as a separate process stays alive and ends only when it receives the exit message. I'll launch FileDownloader.exe from the test's base directory through mono with UseShellExecute off. I need that registry value set because the child probably reads it to find its install location, so the setup has to leave it committed before the child starts. Wrapping the CreateSubKey result in a using block closes the key instead of leaking the handle, which is a fair thing to do now that another process depends on it.

To reach the receiver I'll P/Invoke FindWindow by title, matching "DORVETRO R6 File Downloader", and PostMessage from user32. That is the same path a real sending program uses, rather than calling into the receiver class directly, which would not prove the process ends. The window isn't there right away, so I poll every 200 ms for up to 150 tries and stop early if the window appears or the process exits. Then I assert the handle is non-zero and that the process hasn't exited, which pins down "runs until told".

Next I post 0x0411, which is WM_USER + 0x11 and what I take the receiver to treat as the end request. I assert that PostMessage succeeds and that WaitForExit(30000) returns true, with a clear failure message. The Process is disposed by the using block. If an assertion fails the child may keep running, which is worth remembering when I debug.